After deleting domain bindings from a host, the host object's local list of bound domains still holds the deleted domains, because the server's reply is merged into it. The local list should match what the server reports as still bound, so callers don't act on stale bindings.

The reply handling for the bind-delete call reads product, username and host, then walks //boot/result/bind/item and calls setBindDomain for each item. That only adds to m_aBindDomain, and the comment says so: nothing is ever taken out of the local list. The server's result lists the domains that remain bound, so merging leaves deleted entries in place. I could remove the requested domains one by one, but the server result is the authoritative state. Starting m_aBindDomain as a fresh ArrayList before the loop makes the local list exactly that result. An empty result then correctly leaves an empty list.

The comment needs rewriting to say the list is replaced rather than merged. The reset sits inside the try block after a reply has been received, so I assume a failed send leaves the old list alone; that path still needs a look. The test should check that after hostBindDelete, oHost.getBindDomain() on the same object holds only sAdded, matching a fresh status query.